Several local variable names in the game scripts are misspelled or cryptic, which makes the code harder to read and search. The difficulty dropdown in the menu setup is held in a variable spelled "difficlut", and the vehicle scripts use names like "__vc", "cF" and "curentRotationZ". Please give these locals clear, correctly spelled names. This is a tidy-up only. The difficulty menu and vehicle behaviour must not change at all: same options, same saved selection restored, same collision and tilt handling. Language keys and any names used from outside these methods stay as they are.

In prepareDifficultValues the dropdown found under the name "Dropdown" is stored in a local called difficlutSelect. The method clears its options and fills them with eleven entries from the language table, keys dificult_0 through dificult_10. It then adds an onValueChanged listener that calls selectDificult with that dropdown, sets value to the saved difficulty minus one, and calls selectDificult directly. The direct call covers the case where the restored index equals the current one and no change event fires. All of that is right. The only problem is the name: "difficlut" is a transposed typo, so searching for "difficult" misses it, and it looks sloppy next to the method name.

I want to rename the local to difficultSelect everywhere inside the method, and that includes the anonymous delegate. The closure captures the local by name, so the rename has to reach into the lambda body as well as the direct calls. Otherwise the code will not compile, or worse, will refer to something else. Because the variable is local, nothing outside the method can depend on its name. That makes this a purely textual change with no runtime effect, and the order of clearing, adding options, wiring the listener, setting value and calling selectDificult must stay exactly as it is.

There are two misspellings I am deliberately leaving alone. The language keys dificult_0 to dificult_10 are strings looked up in AppModel.getLanguage(), so renaming them here would break the lookup unless every language table changed too, which is a larger, data-touching change. The method selectDificult is also misspelled, but it is a member rather than a local. It may be referenced from other scripts or wired by name in the scene's event settings, which still needs a look before anyone renames it. Keeping this pass to locals means it cannot break a reference I cannot see from the method body.

The same tidy-up applies to the vehicle scripts. In the collision handler, __vc becomes _vc, which matches the _oc naming beside it, and cF becomes collisionForce. That rename has to follow the variable into both the prepareCollisionForce call and the later assignment to _force, so the raw, uncapped value still feeds the damage path. In the tilt handling of VehicleController, curentRotationZ becomes currentRotationZ across the 0.2 threshold check, the Translate call and the Rotate call. As before, the value is the quaternion's z component, not an angle, and I am not changing what it means.

Since nothing should behave differently, the main check is that the project compiles cleanly with no stray old names left. A test, or a manual pass in the menu, should pin down a few things. The dropdown still shows eleven options in the current language. A saved difficulty restores to index saved minus one. selectDificult is still called both when the restored index differs from the current one and when it is equal. For the vehicles, a collision with another vehicle should still apply the same capped speed change and pass the same raw force on as _force, and a tilted car above speed 30 should still skid as before.